The application's own message box can only ask "OK" or "Yes/No". The new forms (the project overview, the spare part advice and the table editor) need more choices. They need OK/Cancel, OK/OK to all/Cancel, Yes/Yes to all/No/Cancel, Yes/Yes to all/No/No to all/Cancel, and Edit/Unmerge/Cancel. The box should offer these sets and return which button was pressed. Escape should count as Cancel wherever a Cancel exists. The "to all" buttons should read naturally on screen.

Right now CYMessageBox.Show chooses its button ids with a single conditional: YesNo gives "Yes" and "No", and anything else gives "Ok". The CYButtons enum only has OK = 1 and YesNo = 5. The buttons are built from the ids in reverse order. The Tag holds the id, and the Text is the id except that "Ok" shows as "OK". The summary says closing the dialog any other way counts as the last button. That rule already covers new sets, provided Cancel is always last.

I'll add enum members with their own numeric values next to the existing ones: OKCancel = 2, OKOKtoallCancel = 3, YesNoYestoAllCancel = 7, YesNoYestoAllNoToAllCancel = 8, EditUnMergeCancel = 10. Callers probably compare the returned string rather than the number, but keeping the values fixed costs nothing. The conditional becomes a switch over the sets. The default stays "Ok", so an unexpected value still produces a working box. Every new set puts "Cancel" last, so Escape returns "Cancel". I keep the return value as the id, for example "YesToAll" or "OKToAll", so callers compare against stable tokens.

For display, "ToAll" becomes " to all" in the text. That gives "Yes to all" and "No to all", and "OKToAll" shows as "OK to all". The Tag keeps the raw id.

A test should pin down four things. Each enum value yields the expected ordered ids. Escape returns "Cancel" for the new sets and still returns "No" or "Ok" for the old ones. Labels render with " to all". The Tag keeps the raw id. The new callers in the other forms still need a check that they compare against these exact strings.